The manual-voucher cheques test only covers saving a new voucher that carries a received cheque and a paid cheque. It never checks reopening that voucher. A voucher with cheques should be able to open for edit from the vouchers list (SanadList) and be saved again without changes. Its lines and the cheques linked to it should stay exactly as they were. Editing an existing voucher is an everyday path, and losing or duplicating lines or unlinking a cheque on a no-op save would corrupt the books.

Today ManualVoucherCheques builds a voucher in ManualSanadForm with a received cheque (CheckInForm) and a paid leaf from our chequebook. It saves it and asserts the lines and that [Check].DaryaftSanadId and PardakhtSanadId point at the new SanadId. It then reuses the same open form for the next voucher, which spends the received cheque. The edit path, where the vouchers list opens an existing voucher in a fresh ManualSanadForm and the user saves it again, is never exercised. A bug there, such as re-inserting cheque lines or dropping the cheque's link to the voucher, would go unnoticed.

I insert the check between the save assertions and the spending voucher. I close the current form, answering its confirmation with Yes. Then I create a SanadList and put the current cell of its dataGridView1 on the row whose SanadId is ours. I capture Saved(id), invoke the edit menu handler (اصلاحسندToolStripMenuItem_Click), and answer the ManualSanadForm it opens by clicking the save button, uiButton1, with two Yes answers queued for its prompts. After the form is disposed, Saved(id) must equal the earlier snapshot and DaryaftSanadId of the received cheque must still be id. That pins down that a no-op save keeps both the lines and the cheque link. Comparing whole snapshots is stronger than re-listing the expected lines, and it reuses the helper.

One edge case: the save probably closes the edit form. A late grid event can then throw ArgumentOutOfRangeException against the disposed gridEX1. I swallow that only when the grid is disposed, so real failures still surface. Since the original form is now closed, the spending part must open a new ManualSanadForm and show it before continuing. The rest of that part should keep working unchanged, but I still need to confirm it holds no state from the closed form. The test's leading comment also needs updating to describe the reopen-and-save step.